After a computed attribute is written, the computation routines each clear a different flag (significant, static, default, not-loaded-from-sim, illegal). The "needs recomputation" state is never cleared consistently. Every routine should clear that one state before notifying observers, so observers reliably see the attribute as computed.

In this file, both computation routines write the value and then call AttributeDelFlags with tAttributeFlags.flgSignificant, followed by AttributeInformObservers. The sibling routines do the same with attrStaticFlag, AttrFlag_Default, eAttrFlagsNotLoadedFromSim or illegal. None of these clearly means "value is pending computation." The probable result is that the flag an observer checks for staleness is left set, while an unrelated flag gets cleared as a side effect. I will switch every call to the single pending-computation flag, tAttributeFlags.Dirty, and check that it exists in the enum with a bit that does not overlap the others.

I am keeping the existing order of clearing first and then notifying, so a handler that reads flags during notification sees Dirty already removed. I am updating the comments to name the new flag. The other computation files need the same substitution, and whatever code sets Dirty, or used to test the old flags, still needs a look.

A test should compute an attribute that is marked Dirty. It should assert that Dirty is cleared by the time observers run, including on the default switch branch, and that other flags stay as they were.